When a caller reads the device's user data, the returned read-only view wraps the same buffer the control loop keeps overwriting. A snapshot taken earlier silently changes under the caller when the next status arrives. Incoming user data longer than the existing buffer cannot be stored at all. Each read should keep the bytes it was taken with.

The userData getter takes `stateMutex` and wraps `m_ControlLoop.state.status.userData` in a `ReadOnlyArray<byte>`. Holding the lock only protects the moment the wrapper is built. Afterwards the wrapper still points at the live array. The status handler does `statusMessage.userData.CopyTo(state.status.userData, 0)` into that same array, so any wrapper a caller kept now shows newer bytes, possibly mid-copy. CopyTo also requires the destination to exist already and be at least as long as the incoming data, otherwise it throws.

I'll allocate a fresh `byte[]` sized to `statusMessage.userData.Length` in the handler, inside the lock, and then copy into it. Earlier wrappers keep the old array untouched, and length mismatches disappear. The alternative is copying in the getter on every read, which costs an allocation per read instead of per status.

A test should grab the userData view, push a status with different bytes and a larger length, and check that the old view is unchanged while a new read shows the new bytes. I still need to check whether any other code writes into `state.status.userData` in place.